The tooltip drawing code in the turret shop, the HQ skills panel and the unit skills panel uses a local rectangle named `OldRect`. The name suggests a saved copy of an earlier rectangle, but the variable is actually the popup's working rectangle. It is moved and resized as the background, icon and labels are drawn. The misleading name makes these blocks harder to read and to change safely. Please rename it in all three components to something that describes its role as the tooltip's layout rectangle. On-screen behaviour must stay exactly the same.

In the turret shop, when `GUI.tooltip` is not empty, the code copies `rect` into a local called `OldRect`. It then sets the width to 150 and the height to 280, and shifts x left by the width plus 15. It draws the popup background into it, then derives `turretIconRect` from it. After that it narrows the rectangle to a 48-high row under the icon and steps y down by 70% of the height between the damage, range, attack-speed and cost labels. Nothing in the block ever reads back an "old" value. The variable is the live cursor for the whole popup layout, so `OldRect` is simply a misnomer.

The same name with the same meaning appears in the HQ skills and unit skills tooltip blocks. There it is copied from `textureRect`, offset or resized, and drawn into. I rename all three together so the convention stays consistent. I choose `tooltipRect` because it says what the rectangle is for, and it sits naturally next to `turretIconRect`. I considered splitting the turret block into a separate rectangle per stat row, but that would change the structure as well as the name. The cumulative `y += height * 0.7f` stepping is deliberate, since the rows overlap so they fit inside the 280-pixel popup. Keeping one mutated rectangle means none of the arithmetic changes.

This is a pure identifier rename within each local scope, and the risks are small but real. Every use inside a block has to be updated, or the code will not compile. The new name must not collide with another local in the same method. I need to check that `tooltipRect` is not already declared in the enclosing scopes of `GUITurretsShop`, `GUIHQSkills` and `GUIUnitSkills`. I leave the existing comments about the 15-pixel gap, the 70% step and the infinity from a zero cooldown untouched, because none of them mention the variable name. The font-size save in `prevFontSize` and the clearing of `GUI.tooltip` stay as they are.

No new behaviour needs a test. The check is that all three components still compile. A quick visual pass should show the turret popup to the left of the icon, the unit-skill popup above its icon, and the HQ popup offset from `textureRect` by `tooltipPosition`, all identical to before. If the project has any screenshot or layout tests for these panels, they should pass unchanged.